The promotion test scene no longer matches the team and inning enums that the rest of the project now uses. Its two BuildTeam calls still pass the old away/home team-type names. Callers elsewhere (the promotion match info scene, the challenge manager, battle mode) now use the visitor/home naming. This scene needs to follow the same convention so that the project builds and stays consistent.

Right now this method looks up two team table rows and builds the player's team as the away side and the opponent as the home side, using TEAM_TYPE.eTM_AWAY and eTM_HOME. It then builds inning 1, top half, and loads HitDefenceLocalScene through LoadingScene. The TEAM_TYPE members are being renamed across the codebase to eTT_VISITOR and eTT_HOME. Any call site still using the old names probably won't compile. So this file has to move with the others rather than keep an alias for the old names. Two names for one value would invite exactly this drift again.

This is a straight rename, so the arguments stay as they are. The player's team still gets teamTbl[0].m_AwayUniform and the opponent still gets teamTbl[1].m_HomeUniform. The pitcher value stays at 1u. INNING_TYPE.eIT_TOP is already the current spelling here, unlike ChallengeManager, which still used INNING_TOP. I should still grep for any remaining eTM_ or INNING_TOP/INNING_BOTTOM uses and for the PLAYERCARD_ADD_STAT C_MAX rename. The real check is a clean build. After that, entering this scene should still put the player's team at bat in the top of the first.